Many UI tests read the player's home island straight from `world.home.components` on the test server. That access is spread across every test file, so any change to how the home island's components are stored or found breaks all of them at once. The tests should get the home island's components from one shared place instead.

Right now each test reaches into `world.home.components` itself. It uses that collection to find the main goods container (the one with `parentEntityNr < 1`), buildings, inhabitants, item productions, sectors and trade containers. In this file two spots do this: the goods/coins test and the layout test. The layout test asserts that exactly one `BuildingVO` remains after a building is removed. Since every test names the same path into the world, any change to how the home island is held means editing dozens of call sites by hand.

I'll route all of these reads through one helper on `StartedGame`, `homeComponents(world)`, so there is a single place to adapt. I'd rather not add a property on `World` itself, because this is test-side access and the helper sits next to `runUntil`. The queries stay the same: `OfType`, `First` and `Single` with the same predicates. Some call sites run inside `lock (world.sync)` or `world.change`, and the helper must not disturb that. It probably should not lock on its own. The tests need no new assertions, just identical behaviour. I also need to update every other test file that reads `world.home.components`.